The SQL Server data provider does not work inside transactions. Running a query, filling a dataset or executing a command while a transaction is open closes or reopens the connection, which ends the transaction. Methods that return a data reader hand back a reader whose connection is already closed. In nested transactions, a rollback from an inner scope is lost if the outer scope commits. A retrieve call on a provider whose connection was never created fails instead of opening one. Statements inside a transaction must share one live connection, and any inner rollback must roll back the whole unit of work.

Right now every data method treats the connection as its own. OpenConnection closes an already open connection before reopening it. The dataset-filling method and the command-execution method call CloseConnection in their finally blocks. The reader method also calls CloseConnection in its finally block, right after ExecuteReader returns, so the caller gets a reader on a closed connection. Any of these running between begin and commit destroys the SqlTransaction held in m_Transaction. DARetrieve also reads m_cn.State without checking m_cn for null.

The fix is to let m_TransactionCounter decide who owns the connection. OpenConnection returns early when the connection is open and the counter is above zero. The two finally blocks close only when the counter is zero. For the reader, closing in finally is wrong even outside a transaction. So I pass CommandBehavior.CloseConnection when no transaction is active, which hands closing to the reader's consumer, and CommandBehavior.Default inside a transaction. If ExecuteReader throws a SqlException and no transaction is active, I close the connection in the catch block so it does not leak. Disposing the command in finally stays, and the reader should remain usable after that, though I want to confirm it.

For nesting, the commit path commits only when the counter drops to zero. The rollback path decrements too, but at a nonzero level it does nothing, so an outer commit would persist work an inner scope rejected. I add a rollback-only flag. An inner rollback sets it. When the outermost commit reaches zero with the flag set, it rolls back instead of committing and clears the flag. A top-level rollback clears the flag as well, so it never carries into the next transaction. I considered throwing on the outer commit, but that would break callers that commit unconditionally. A silent rollback matches what the inner scope asked for.

Tests should cover these cases:
- several statements run inside one transaction are all committed together;
- an inner rollback followed by an outer commit leaves no rows behind;
- a later, separate transaction commits normally after that;
- a reader returned outside a transaction can be read, and closing it closes the connection;
- DARetrieve on a fresh provider opens the connection rather than throwing.